After a page is deleted, scanning a new page can overwrite a page that is still in the project. The next file name is worked out from the page count, and that name may still belong to an existing page. Each new page should get a file name no other page is using. Two other problems should be fixed as well. The scan and save dialogs are not released after use. When deleting all pages fails partway, nothing is shown, so the user does not know that some pages may remain.

The scan handler refuses to add a page once smoothListbox.Items.Count reaches 20. Otherwise it sets fileNumber to Count + 1 and builds a two-digit name such as page03.jpg. That only works while the pages are numbered 1 to Count with no gaps. Once a middle page is deleted, Count + 1 can equal the number of a page that is still on disk, and the new scan writes over it. Renumbering every file after a delete would be more invasive. I would also have to rewrite the Page objects' names. Instead, I start at Count + 1 and step forward while File.Exists reports that AppPath plus data\pageNN.jpg is taken, then use the first free number.

Edge cases: with at most 20 pages and the search starting at Count + 1, fileNumber stays well under 100, so ToString("00") still gives two digits. Names stay sortable as text, although they may no longer be contiguous. The comment that says fileNumber runs 1 to 20 becomes wrong and needs rewording. The existing branch that builds strFileName when fileNumber < 10 has to agree with this name. I still need to check that it does.

The scan dialog is disposed only on the path where no page is added, which is probably the cancel path. I still need to check whether the success path already releases it. The save dialog is disposed at the end of its handler. In the delete-all loop, the empty catch currently swallows any exception. It should show the localized Error string instead, because pages may be left behind. A test should delete a middle page, scan again, and check that the remaining page files are unchanged and that the new page has a new file name.